When a help page or an embedded web page cannot open, for example because the WebView2 runtime is missing, the user sees no explanation. The failure is thrown from an async void handler, so nobody catches it. It either disappears or brings the application down. The user should get the standard error message that says why the page could not open, such as the missing WebView2Loader.dll.

Both methods are async void. Today their catch blocks follow the usual framework pattern. A TortaraException gets CLASS_NAME and methodName pushed onto its CallStack and is rethrown. A SqlException or any other Exception is wrapped in a new TortaraException and thrown. That pattern assumes a caller will catch the exception and report it, but an async void method has no awaiting caller. The exception lands on the synchronization context instead, and the user never sees the framework's error dialog. The fix is for each method to report the error itself through Common.Error.Show. I still push the call stack entry and still wrap non-Tortara exceptions the same way, so the message and trace match what callers would have shown. I am not converting the methods to async Task, because they are probably event-driven entry points with nobody to await them. I add a comment so nobody later "fixes" the catch blocks back to rethrowing.

Tests should run with no WebView2 runtime present. They should check that opening a host, and accepting the help prompt for a screen, each produce exactly one error that mentions WebView2Loader.dll. Because the error surfaces asynchronously, a test needs to pump messages until the error arrives.